The symbol-table classes, starting with SarTab, no longer build against the current hardware communication utility. Its receive methods now hand the received buffer back as an output, and the classes still pass it the old way. The unqualified reference to the registry timeout settings also needs sorting out. I want SarTab and the related symbol-table readers and writers to compile again. They should still take their timeouts from the registry values and keep their receive handling exactly as it is, so that reading and writing tables on stations works as before.

SarTab polls each station with hwKommUtil.CheckReceiveDataSarTab for text reads and hwKommUtil.CheckReceiveData for binary reads and for writes. It passes bin_data or dummy_data by ref. Those helpers now declare the buffer parameter as out, so every call site has to say out. This is a real gain too: the callee always assigns the buffer, and callers no longer need to pre-initialise it. The same mechanical change is needed in SymTabSta, SymTabSync and the other SymTab classes that poll the same way.

The return-value handling must stay exactly as it is. In the text read loop, -2 flags a station with a binary table instead of a text one, any positive value is data, and anything else means no answer yet. The binary read loop accepts only positive lengths. The write loop treats 0 as a good reply and skips only negative results. With out semantics, the buffer is overwritten even when there is no reply. On the -2 path bin_data is still read, so I need to check what CheckReceiveDataSarTab assigns in that case.

The constructor passes (int)Daten.SarTab_Timeout to the base class through the using for IXRIRIO.GrafPro.Registry. I drop that using and write Registry.Daten.SarTab_Timeout, matching what I do for SymTab_Timeout and SyncSymTab_Timeout. `Daten` is probably ambiguous or clashes with another imported namespace. Qualifying at the one use site is cleaner than a using alias and keeps the file's imports minimal. A test should confirm that each class still gets the same registry timeout. It should also confirm the receive loops still treat -2, 0 and negative results as they do today.